Loading a saved game from the main menu does not restore its tech tree. Progress such as free research cores and known resources is lost, or the load fails outright. A player who loads a save should get back the research state they saved.

ReadSaveState copies every field from the tech tree save data straight onto the live state. Some of those fields, unlockStates, newlyDiscoveredRecipes and knownRecipeHeaders, are being marked IgnoreMember in the save type and will no longer be serialized, so after deserialization they come back null. Assigning them as they are would wipe the arrays that Init built, and the unlockStates.Length check just below would then throw. So each of these three assignments should fall back to the current value when the saved one is null. The unlock data is still restored from unlockStateInts in the branch that follows. I prefer this to deleting the assignments because it keeps older in-memory or pre-populated save objects working.

This only helps if Init runs before ReadSaveState, and the main menu load path in FlowManager is being changed to do that. A test should save with freeCores set to 7 and copper ore known, load from the main menu, and then check that both came back and that the simulation still ticks.